When ComExecuteAction runs a delete, the three work items it needs (the delete report dialog, the delete prerequisites, and the delete service) are fetched before the method's error handling starts. If any of those lookups throws, the exception escapes unhandled, so the failure is not handled the way other delete failures are. Lookup failures should be treated like every other error in the action, so that a failed delete never leaks a raw exception to the caller.

Right now ComExecuteAction fetches dmsDeleteReportWorkItem and dmsDeletePrerequisitesWorkItem by name through WorkItemManager.GetWorkItem, then fetches dmsDeleteServiceWorkItem with the generic GetWorkItem overload. All three happen before the try block. Inside the try, the code checks each result for null and throws DmsAppComponentsBusinessException, so a null result already goes through the method's handling. A lookup that throws on its own, such as a failed creation or resolution inside WorkItemManager, skips that handling completely. I haven't confirmed what the catch and finally blocks do, but they probably log, report, or clean up, and those steps get skipped today.

My fix is to declare the three variables as null before the try, so they stay in scope for any catch or finally that uses them, and to move the assignments inside the try. I considered wrapping each call in its own try/catch, but that would copy logic the method already has. Letting the lookups fall into the existing handler keeps a single error path. The null checks stay exactly as they are.

One edge case is partial acquisition. If the first lookup succeeds and a later one throws, any cleanup in finally will see some variables set and some still null. I need to check that finally code guards against null before it disposes or releases anything. A test should make a lookup throw and confirm the method's normal failure behaviour, probably a false return or a logged error, instead of an escaping exception. Another test should keep confirming that a null work item still triggers the existing business exception path.